The Moghayerat44 loader's GetAllAsync cannot be cancelled. When a screen is closed or a reload supersedes it, the connection attempt still runs to the end. Callers need a way to abandon it early. Existing callers that pass only the context guid must keep working unchanged.

Today GetAllAsync takes only the context guid. It builds a SqlConnection and command from Resources.Moghayerat44 and calls cn.OpenAsync() with no token. It then reads rows into a list through a reader that is not in a using block. Per its summary, it never throws: on any failure it logs and returns what it has. The sibling loaders for 40, 41, 32, 22, 36, 37, 38, 28 and the order list have the same shape, except that the order list rethrows after logging and 40, 41, 36, 37 and 38 put the reader in a using block. I am giving all of them the same optional CancellationToken parameter, defaulting to default, so every existing call site compiles and behaves as before. I prefer this to a separate overload, which would double the surface of every loader. For now I pass the token only to OpenAsync. ExecuteReaderAsync and ReadAsync stay as they are, so the query and row loop do not yet observe cancellation.

The main edge case is cancellation itself. This method catches failures, so a cancelled open probably ends up logged as an error and returns an empty list. That result is indistinguishable from a clean database. The catch block still needs a look to decide whether cancellation should be logged that way. Callers that actually own a token still need updating to pass it. A test should check two things: a pre-cancelled token returns an empty list without throwing, and a default token returns the same rows as before.